The price we report to GameAnalytics for a purchase comes out wrong when a product's MicroPrice is larger than int.MaxValue, because the value overflows before it is scaled down. High-priced items in currencies with large nominal values must be reported correctly in the business event.

Right now the purchase handler casts prod.MicroPrice straight to int and only then divides by 10000 to get the value passed to GameAnalytics.NewBusinessEventGooglePlay. The comment there already admits the cast truncates anything above int.MaxValue. That is the bug. The scaled result would fit an int easily, but the unscaled micro amount for an expensive item, or for a currency with big nominal prices, can go past the int range. Then the reported price is garbage before the division even runs.

The fix is to change the order. I'll read MicroPrice into a double, divide by 10000d, and only then cast to int for gaPrice. I'm not widening the GameAnalytics argument itself, because that API takes an int. A double holds any realistic micro amount exactly, so the division loses nothing that matters. The truncation toward zero that drops the remainder stays as before, so 4990000 still gives 499. The later Adjust calculation probably reads gaPrice or MicroPrice; I need to check it still gets the intended value. A test should cover a MicroPrice above int.MaxValue and confirm the correct scaled int, plus the 4990000 → 499 case.